When several threads construct the defaults helper at the same time, one of them can return before the embedded default dashboards and pages have finished loading. It then sees an empty or half-filled set of defaults, so layouts go missing or dashboard pages lack their attached page. The preload should be all-or-nothing from a caller's view: a thread should only continue once the defaults are fully loaded, or once a failed load has been logged and marked for retry. The retry-on-failure behaviour should stay as it is.

Today the preload takes `_preloadLock`, checks the flag and returns early if it is already set. Otherwise it sets `_preLoadInitialised = true` and leaves the lock. The real work runs after that, with no lock held: clearing `_dashboards` and `_pages`, listing the manifest resources under the "TelemetryRendering.Layouts.Default" prefix, parsing dashboards and pages, and attaching the loaded pages to each dashboard's landscape and portrait page lists. The existing comment already admits the problem. The flag says "done" before anything is done, so a second thread that takes the lock in that window returns at once and reads dictionaries that are empty or still being filled.

The cause is that the guard and the work it guards are not covered by the same critical section. The simplest fix is to keep the flag check, the flag assignment and the whole try/catch inside the one `lock (_preloadLock)` block. Then a thread that arrives mid-load blocks on the lock. When it gets in, it either sees the flag set after a finished load, or sees it cleared again after a failure. Setting the flag before the load is still fine, because no other thread can look at it until the lock is released.

I considered two other routes. One is to keep the load outside the lock and move the flag assignment to the end of the try. That would stop early returns, but two threads could then both see the flag unset and both clear and refill the dictionaries at once, which is worse. The other is to wrap the load in a `Lazy<T>`. By default a `Lazy<T>` keeps the first exception and throws it again, which breaks the current contract: a failure is logged, the flag is reset, and the next constructor tries again. Moving the existing body into the lock keeps that behaviour and changes as little as possible.

The catch block still takes `_preloadLock` again to reset the flag. Once it sits inside the outer lock this is a nested lock on the same object. C# monitors are re-entrant, so it will not deadlock. It is redundant, but I can leave it alone for this fix.

Edge cases. On failure, the thread holding the lock logs the exception through `_log.AddExceptionLog` and clears the flag. Waiting threads then enter one at a time, and the next one sees the flag unset and runs the full load again. The `Clear()` calls at the top remove any partial results from the failed attempt, so a retry starts clean. Resources that fail to parse, have no name, or repeat an ID are still skipped quietly, as before. The lock is now held for the whole resource scan and parse, so concurrent constructors wait longer on the first load. After that the early return is cheap. Code elsewhere that reads `_dashboards` or `_pages` directly, without going through this preload, probably still deserves a look, but once the load has finished those reads only see a stable, complete set.

The comment about the flag should now describe the new guarantee rather than the race. Otherwise the change stays inside this method. A test should start several threads that construct the helper at the same moment and check that every one of them sees the full count of default dashboards, each with its pages attached. A second test should force the load to throw, for example through a resource that cannot be parsed, if that can be arranged. It should check that the flag resets and that a later construction loads the defaults cleanly, with no entries left over from the failed attempt.